When New-Storage gets several inputs from the pipeline, it asks for confirmation only once, before any Server value is bound, so the -WhatIf and -Confirm prompts name the wrong target or none. Declining that one prompt stops the whole command with a "cancelled by the user" terminating error instead of just skipping the input. The cmdlet should ask separately for each input, naming that input's Server, and skip only the inputs the user declines. Each LUN that is created should be written to the pipeline, and the command should end cleanly even when nothing was created.

Right now the ShouldProcess(Server, "New-Storage") call sits in BeginProcessing, inside a try/catch. BeginProcessing runs before any pipeline input is bound, so for piped input Server is probably still empty when the prompt is built. It also runs only once, so one answer covers every record. A "no" leads to ThrowTerminatingError, which kills the whole pipeline. ProcessRecord then builds the request, creates a new NewStorageDelegator and a ProcessProgressData for each record, but reuses the same pData field. EndProcessing writes only the last delegator's CreateStorageResponse, and it dereferences newStorageDelegator without a null check.

I'll move the ShouldProcess block, along with its try/catch and the existing catch-side logging and terminating error, to the top of ProcessRecord. That way it runs once per record, after Server is bound. A "no" will just return from ProcessRecord, so that record is skipped and the user-cancel terminating error goes away. The comment needs rewording to match. BeginProcessing keeps only the log setup and the "Starting New-Storage" messages.

Since newStorageDelegator is overwritten on every record, the earlier responses would be lost. So at the start of ProcessRecord, before the prompt, I'll write the previous record's LUN when the delegator and its CreateStorageResponse are both non-null. EndProcessing still writes the last one. I'm keeping the single field rather than collecting results in a list, because that stays close to how the class already holds one delegator. pData also has to start fresh for each operation, so I'll create a new ProgressData right before the delegator is built. Otherwise progress state from one record would carry into the next.

There are two edge cases. If every record is declined, or the first record fails validation before a delegator exists, newStorageDelegator stays null, so EndProcessing needs the same null guard to avoid a NullReferenceException. Tests should check four things: the prompt fires once per piped record and names that record's Server; -WhatIf makes no storage calls and ends without an error; declining one record still lets the others run; and each successfully created LUN comes out of the pipeline.